The network reply handlers that forward maze, expedition, login and wheel results to the data layer name their target operation set by casting an enum value from the Data.Operate namespace. They should use the same global data-set identifiers the rest of the data layer uses, so routing stays consistent and these handlers no longer depend on that namespace.

Right now the maze logic info reply builds an OPMazeLogicInfoRes, puts itself in Info, and sends an LJMsgDtOpSetQueryResult keyed by (int)LJDataOpSetEnum.MazeLogic. Only that cast needs the Data.Operate using. The other maze replies (enter, move, reset, buy step, battle end, pass award, assist) and the expedition, login and wheel replies do the same thing. Only the key has to change. Query versus change results, parameter types and their Res, Info or info fields all stay as they are. I switch the key to LJDataGlobal.IdDtMazeLogic and drop the now-unused using. Keeping the cast and only renaming would leave two parallel numbering schemes in place.

The risk is that the receiver matches ids numerically. I still need to check that IdDtMazeLogic, IdDtExpediton, IdDtLogin and IdDtPan are what the op-set dispatcher registers under. I also need to check that nothing else in these files relies on Data.Operate. A test should confirm that each maze reply still reaches the MazeLogic set, on the query path for info and assist and on the change path for the others.